The abstract hook on the provisioning gateway's message handler base class is spelled "IncommingMessageAsync", and a subclass such as MessageLoggingHandler has to override it under that wrong name. The misspelling keeps showing up wherever the hook is implemented. It should be spelled correctly as IncomingMessageAsync, with behaviour unchanged. In the same area, a local in the instance-initialization check is named too vaguely to show what it holds.

In SendAsync, the base handler reads the request body as bytes and builds requestInfo from the method and URI. It joins the headers into "Key: v1, v2" lines separated by newlines. Then it awaits the abstract IncommingMessageAsync before checking the certificate. The name is only a typo, but because the method is protected abstract, every subclass repeats the misspelling in its override signature. I'll rename it to IncomingMessageAsync, both in the declaration and at the single call site in SendAsync. MessageLoggingHandler's override has to be renamed too, or the build breaks because the abstract member has no implementation. I also need to look for any other subclasses in the project that override the old name and update them. Keeping a forwarding method with the old name doesn't help. An abstract member can't carry a default that would spare the subclasses, so a plain rename is the clean option. OutgoingMessageAsync is already spelled correctly and stays as it is.

While I'm in the file, the out variable in the _initializedApplications.TryGetValue check is called `result`. That says nothing about what it means. Renaming it to `initialized` makes the condition read naturally: the lock is upgraded when the instance is missing or not yet initialized. The logic and the locking stay exactly the same. A test should pin down that a derived handler's IncomingMessageAsync receives the request info, the joined headers and the body bytes before the response is produced.